The character views in CharacterSystem still reach the entity, skill and character systems through the static ClientGlobal class, and some still import AppDta. That ties the module to app-level code. The views should get those services through the CharacterSystem module's own access point, so the module can be built and reused without that dependency.

Right now this view's init creates its entity through ClientGlobal.GetEntitySystem() and its skill part through ClientGlobal.GetSkillSystem(). It also imports AppDta, which it does not appear to use otherwise. The cause is the cross-module reference: the character views call the global singleton directly instead of going through something the CharacterSystem module owns. I'll send both calls through CharacterSystem.ClientGlobal(). That matches the way skill code already calls SkillSystem.getClientGlobal(). I prefer it to injecting services into each view because every call site stays a one-line change and the behaviour stays the same.

The entity arguments (_url, CheckCharactersRange, _avatarComCallback) and the skillsPart.init call stay as they are. The same swap is needed in the other views that call ClientGlobal, including the RemoveEntity and RemoveCharacter calls. Their leftover AppDta, ConfigData and Client.STG imports should go too, and I still need to check whether any constants they supplied now need local definitions. A test should confirm that init still creates the entity and the skill part, that ObjViewID is set, and that the module compiles without AppDta.